The combat-stat caching code that computes spell power, the Cyriro/Strem stat average, base health bonus, base dodge and base parry is cluttered with integer casts on values that are already integers. Every value gets wrapped in a cast, so it is hard to see which casts actually truncate a float result, and those are the ones that matter. I want these calculations to read cleanly, with a cast only where a float becomes an int. Every result must stay exactly the same: same spell power, same averages, same dodge and parry values for heroes and monsters.

In the cache-building method, spell power for a dmHero adds currentStats[3] once and then currentStats[3] times the level scaled by 0.75 and truncated. Non-heroes get 60 plus 5 times iLevel. Later, iCyriroAndStremStatAverage is half of stat 3 plus half of stat 0. The base health bonus adds iHealthMax to a percentage of it. GetBaseDodgeValue returns 40 plus stat 1, and GetBaseParryValue returns a quarter of stat 1. Each of these wraps integer expressions in (int), as in (int)currentStats[3], (int)iLevel and (int)(iHealthMax). The compiler treats those casts as no-ops, but they hide the two places where a real float-to-int conversion happens: (int)(iLevel * 0.75f) and (int)(iHealthMax * fPercentHealthMod).

My plan is to drop the casts that do nothing and keep those two. This depends on currentStats being an int array and on iLevel and iHealthMax being ints. Related changes elsewhere may touch these declarations, so I need to confirm their types before relying on this. If currentStats were float, removing the casts would either fail to compile, because a float cannot be assigned to an int, or quietly change the division results. The alternative is to leave the casts and only add comments. I don't think that works, because the existing comments already explain the formulas, and the casts themselves are what make them hard to read.

The part that needs care is division. (int)(currentStats[3] / 2) and currentStats[3] / 2 give the same value only when the operand is an integer. In that case both are integer division truncating toward zero, including for negative stats, so an odd stat such as 7 still gives 3. The same goes for the parry quarter. The spell-power truncation must stay exactly as documented: stat 10 at level 5 gives 10 + 10*3 = 40. That means the cast around iLevel * 0.75f stays where it is, and I must not move it outside the multiplication. The health bonus example, 50 with 0.2 giving 60, also relies on the product being truncated before it is added.

A test should pin down the documented examples: spell power of 40 for stat 10 at level 5, and a base health bonus of 60 for 50 with 0.2. It should also cover odd stat values for the Cyriro/Strem average and for parry, where truncation shows, the non-hero spell-power formula at a few levels, and dodge as 40 plus stat 1.